The section-reading code in PowerPointService uses short or misleading local names. `vc` holds a visible-slide count. `props` holds section metadata. `last` holds a section's slide count, not a last slide index, and only a comment says so. A related method stores a slide show window in a variable called `presentation`. Anyone checking the calls to CountVisibleSlides or TryGetRepresentativeSectionColorHex can misread what is passed. I want the names to say what the values are, so the code reads correctly without comments. Behaviour, output and the section data reported must stay exactly the same.

The section-reading method has two paths. When there are no sections, it treats slides 1 through `slides.Count` as one section called DefaultSectionName. Otherwise it loops over `properties`, taking `FirstSlide(i)` as `first` and `SlidesCount(i)` as `last`. On both paths it calls CountVisibleSlides, TryReadSectionMetadata and, when a section has no color and includeSuggestedColors is true, TryGetRepresentativeSectionColorHex. Each call gets a start index and a count. It then builds a PptSectionInfo from the visible count `vc` and the metadata `props`.

The trouble is the naming. `last` next to `first` reads like an inclusive range, yet it is a count, and a comment has to warn about that. Such a comment is easy to miss or lose. `props` sits right beside `properties`, the SectionProperties COM object, so the two are easy to confuse. `vc` is just an abbreviation. I could have kept the comment and only renamed `vc`, but the name itself should carry the meaning. In the loop I rename `last` to `slideCount` and drop the comment. That also matches the no-sections path, which already passes `slideCount` in the same argument position, so both paths now read the same way. `vc` becomes `visibleCount` and `props` becomes `metadata` on both paths. The no-sections path has its own block scope, so the loop-body `slideCount` does not clash with it.

The same problem appears elsewhere in the class. A method that tracks the running slide show assigns the result of TryFindSlideShowWindow to a variable named `presentation`, then reads `.View` and `.Presentation` from it. A window holding a `.Presentation` property while itself being called `presentation` invites mistakes. I rename it `slideShowWindow`, including in the finally block's ReleaseComObject call, so the declaration, null check and release all still refer to the same variable.

These are renames only. Every argument keeps its position and value, and the PptSectionInfo fields are filled from the same expressions. There is no new logic to test. Existing tests that read sections, both with and without sections and with includeSuggestedColors on and off, should pass unchanged. If any test checks that SlideCount equals the visible count and not the raw SlidesCount, it still applies. I'll build to confirm that no stale reference to `vc`, `props`, `last` or the old `presentation` name is left.